Symmetric encryption currently has three problems. A decrypt with the wrong key or vector does not fail. It hands back the ciphertext as if it were the plain text, and the double decrypt does the same. Text that is not plain ASCII, such as umlauts or ß, does not survive a round trip. Text encrypted without a vector can only be decrypted by the same instance that encrypted it.

Failures should be reported as exceptions, any Unicode text should round-trip intact, and any instance should be able to decrypt what another produced.

Today `EncryptString` turns the source into bytes with ASCII, and `DecryptString` turns the result back with ASCII. Any character outside ASCII is therefore replaced before it is ever encrypted. When no vector is given, the service's IV is used but never saved. The IV is probably generated per provider instance, so a second `SymmetricEncryption` cannot rebuild it. The catch in `Decrypt` refills the result with the source bytes. The catch in `DecryptStringDouble` returns `source`. A wrong key or data that is not base64 therefore looks like a successful decrypt.

I'll switch both directions to UTF8. When no vector is given, I'll write the provider's IV in front of the ciphertext and read a block-sized IV back on decrypt. I prefer that to a fixed default IV, because a fixed one would make equal plaintexts encrypt identically.

Both catch blocks will rethrow rather than fall back to the input. `Decrypt` will close its stream before it does. Callers that relied on getting the input back will now see exceptions, and they probably need a look. Data encrypted earlier without a vector will not decrypt under the new layout, because it has no IV in front.

The test will use a German pangram with umlauts and ß. It checks that a fresh instance decrypts both the vector-less and the vectored output. It checks that a wrong key with a fixed vector throws a `CryptographicException`. With a fixed vector, the padding failure is deterministic for that input.

For the double variant, the test checks that another instance decrypts the payload and that a wrong outer key throws. It also checks that "not base64!" raises a `FormatException` instead of coming back unchanged.